Applying a Smart Lighting preset that was saved from a scene with a post-processing zone does not bring that zone back. The preset's "Post Settings" child should rebuild a working post zone that is the global default and holds the saved profile. It should also replace the scene's old global zone rather than sit alongside it, so the preset's look actually takes effect.

When the preset rebuilds its rig, SmartLightingPresetBaseInternal creates a "Post Settings" child and then looks up the component to add with FindType("PostZone"). The post zone component the scene actually uses is PostZoneBaseInternal, so the lookup probably finds nothing. In that case the code logs "Unable to find Post Zone type?" and the child never gets a zone or a profile. The fix is to look up "PostZoneBaseInternal" by name. Keeping the reflection lookup and correcting the name is the smallest change, and it leaves the error path in place if the type is ever missing. I still need to check that nothing else in the preset code uses the old name, and that removing an existing global zone on apply works with this type.

The existing presets test should cover this. Before saving, it should add an "Old Post" object with a PostZoneBaseInternal holding a fresh SpacePostProcessingProfile. After the preset is applied, there should be exactly one PostZoneBaseInternal in the scene. It should be named "Post Settings", have GlobalDefaultZone set to true, and reference the same profile instance. Using Single() checks both that the zone exists and that the old global zone gave way. I'll rename the test to describe the post-zone behaviour.